The web page view (GHtml) cannot be created in this build: setting it up asks for the embedded browser's saved state from a resource file that the program does not include. We need the view to build, navigate and show written pages so its behaviour can be tested.

Today GHtml's InitializeComponent sets up axb and assigns axb.OcxState from resources.GetObject("axb.OcxState"), cast to AxHost.State. That entry comes from GHtml.resx, and that file is not among the program's files. The lookup probably fails, or returns nothing the cast can use, before the control is ever shown. I could supply a resx containing the entry. But the browser control this build uses keeps no OCX state, so there is nothing real to put in it. Dropping the assignment, with a comment saying why, is the honest fix. The other axb settings (Enabled, Font, Location, Size, TabIndex) and the StatusTextChange hookup stay as they are. I still need to check whether the resources variable is used anywhere else in InitializeComponent, because without this line it may be left unused.

Tests should place a GHtml on a shown Form and cover three cases. First, Navigate to a file URL raises OnBeforeNavigate with the lowercased URL, then OnAfterBrowse, and updates GetURLString and the title. Second, returning true from OnBeforeNavigate cancels the navigation, so OnAfterBrowse never fires. Third, SetHtml reports its title and leaves the address at about:blank. Each test should remove the view from the form before the form is disposed, because GHtml's Dispose unhooks from App.AppInstance, which the tests do not create.